The walk-forward job's public surface no longer matches the terms used elsewhere. It says "fold" where the domain now says "window". It uses JobId and LastDataPreparationStatus where consumers expect plainer names. It also forces every value through internal methods, so a job cannot be created with its request, start time and window count set up front. The job's shape should line up with the rest of the walk-forward model, and be constructible with object initializers for callers and tests.

Today WalkForwardJob exposes JobId and Request as get-only properties. StartedAt, CurrentFold, TotalFolds, ProgressPercent, CancellationSource and LastDataPreparationStatus all have private setters, so only the job itself can change them. That is awkward in two ways. Creating a job means going through whatever constructor or factory the class has. The naming also drifts from the "window" vocabulary the walk-forward engine probably uses, and from a shorter "DataPreparation" name.

I'll rename JobId to Id and CurrentFold/TotalFolds to CurrentWindow/TotalWindows, and LastDataPreparationStatus becomes DataPreparation. Values fixed at creation become init-only: Id, Request, StartedAt, TotalWindows and CancellationSource. Values that the runner updates while the job runs get internal setters: CurrentWindow, ProgressPercent and DataPreparation. That keeps them out of reach of outside callers but lets the orchestrator in the same assembly report progress. Id defaults to string.Empty, and Request is null! so the non-nullable contract survives object initializers. A job built without a Request would only fail later, so I must make sure every creation site sets it. Making everything publicly settable was the other option, but it would let API consumers change progress.

Other partial parts of this class, the runner, any DTO mapping, controllers and tests that reference the old names all still need a look and updating. Assignments inside the class to the now init-only StartedAt and CancellationSource have to move into construction. Tests should pin down that a job built with an initializer reports its Id, Request and TotalWindows, and that progress updates show up through CurrentWindow and ProgressPercent.